The code around event dispatch and prefab instantiation is full of casts that do nothing: casts of event keys to uint when the keys already have that type, and `as GameObject` on the result of instantiating a GameObject. They clutter calls, trigger redundant-cast warnings in the IDE, and hide the casts that actually matter. Behaviour must stay exactly the same.

In this view, the lottery-discount branch fires LOTTERY_DISCOUNT_UPDATE asynchronously, OnBtnOKClick fires TUTORIAL_TRACE_CONTROLLER synchronously, and both wrap the FEventDefine key in (uint). LoadPrefab instantiates a GameObject prefab and downcasts the result with `as GameObject`. The FEventDefine keys are probably plain uint constants, not an enum. The same keys carry the same (uint) casts in uint arrays and in case labels of a switch on a uint key in other classes, so those places do not show whether the keys are enum members. I still need to confirm that before removing them, because an enum would need every cast back. Unity's generic Instantiate returns the argument's type, so passing a GameObject already gives a GameObject.

I'm removing these casts and not switching to some typed event wrapper. This is a readability cleanup, and the dispatcher signatures stay as they are. The `if(obj != null)` guard in LoadPrefab stays. With the downcast gone it only covers Instantiate itself returning null, but it is harmless. The same cleanup runs across the other weapon, PVP room and event-dispatch files so the style stays consistent. There is no new behaviour to test. The check is that the project compiles with no new warnings, that the lottery discount update and tutorial confirm events still reach their listeners, and that LoadPrefab still parents its instance under the given transform.